The Building class calls methods on its training bar and quest action bar that those bar classes probably no longer expose under these names, so the code fails to compile. The calls should match the bars' current API so that visibility toggling and finish-instantly price refreshing keep working.

Building forwards a visibility flag to trainingBar and questActionBar through SetVisible, and its price-refresh path calls trainingBar.FinishInstantlyRefreshPrice. Those names probably don't match what the bar components provide now. The same mismatch runs through several other classes: collectible type setters, the gift barrel back-reference, the mansion mission indicator and the raid mission panel callbacks. The fix is to point each call at the existing member instead of adding aliases on the bars, which would leave two names for one behaviour. For the bars, that means ShowHide(visible) for both and CalculateTimeTotal() for the training bar. The null guards stay as they are.

The one call I need to check is the training bar's. I have to confirm that CalculateTimeTotal also recomputes the finish-instantly price, not just the remaining time. Otherwise the shown gem cost could go stale. I also need to confirm that ShowHide takes a bool with the same meaning as before. Beyond a clean compile, a check should pin down three things: hiding and showing a building hides and shows both bars, a missing bar causes no error, and the instant-finish price updates as training progresses.